The deserialization loops name their current SerializationEntry local `selped`, an unclear name that hides what the variable holds. The loops that restore the "Id" and "Appearance" values should read clearly, so maintainers can follow them without decoding the name. Behaviour must stay exactly the same.

The loop walks the SerializationInfo enumerator, takes e.Current into a local called `selped`, and switches on its Name. For "Id" it restores internalId, and for "Appearance" it restores appearance, each through Utils.DeserializeProperty with the current field as the fallback. The name `selped` says nothing about what it holds. The plain name is `entry`, which matches the type and how the value is used. The same unclear name appears in the sibling loop that restores the AppearanceHolder array by slot index and "Count". I rename it there too, so both readers look alike.

This is only a rename of a local, so the switch cases, the types passed to DeserializeProperty and the fallback values all stay as they are. The one risk is a missed use, which the compiler would catch, or a clash with another local called `entry` in the same scope. I'll check for that clash. A round-trip test that serializes and deserializes an object with a set Id and Appearance, then checks that both come back, pins down that behaviour is unchanged.